Values typed on the name and address screen are lost when the user presses Home instead of Next or Prev. Pressing Home should keep the EIN, company name and city that were typed, so reopening the return shows them, just as the other navigation buttons do.

Today one screen method checks that `TaxReturn` and `allc` are set, copies the controls into the return with `setMultiFields` or `setFields` (depending on `multiflag`), and then calls `this.flush()`. A separate method assigns `IniSettings` and `Settings2.applet` and then calls `TaxReturn.flush()` without copying anything. The Home path probably reaches the save through that second method, so the file is written with whatever the return already held, and the typed values never reach it. I'm moving the copy into the method that flushes the return and leaving the first method with only `this.flush()`. That way every path that flushes also gathers the controls first, and a path can't skip the copy. It also avoids copying twice if `this.flush()` probably leads to the second method anyway, though that call chain still needs a check.

The `multiflag` branch has to move unchanged so multi-entry screens still use `multicnt`. I also need to confirm that the second method's existing guard covers a null `allc`, since the `allc` check stays in the first method.

The test starts a new return, presses New, and types the EIN, company name and city on `dnameaddress`. It then presses Home, reloads the saved file with `TaxReturnHashtable`, and asserts that all three fields came through exactly as typed.